The Android UI tests open the driver's main menu by copying the same steps inline: tap the toolbar home, take the host view model, then poll until its menu options load. The copies drift apart, and each new test repeats them. Tests should share one way to open the menu and get its host.

This test opens the driver's menu by hand. It calls SelectOptionsItem with a MenuItem whose id is Android.Resource.Id.Home on the top activity. It casts the activity's view model to HostViewModel. Then it loops up to 300 times, running pending main-looper work and sleeping 100 ms, until MainMenuOptions is no longer empty. TextsTests has a private OpenDriversMenu that does the same thing. So the steps live in two places, and only one of them is a named helper.

I'm moving that helper into the shared Phone class as a public static OpenDriversMenu that returns the host. TextsTests and this test will both call Phone.OpenDriversMenu. I'm not promoting the private copy inside TextsTests, because other test classes can't call it there. The timing stays the same: it still returns after the wait runs out, even if the options never load. So a test that runs "AssignDeliveries" still depends on Phone.WaitFor<SelfAssignViewModel> to notice a failure. No new test is needed. The existing flows are the check.